The record dialog has fallen out of step with the rest of the game UI. It tests the game phase against a name the other screens no longer use, so postseason records may not be labelled "Postemp." It also builds its player face without a size. Both should match the other screens so the dialog builds and labels records correctly.

When the dialog builds the "when" text for each record row, it compares x.Phase with GamePhase.Fin to choose between "Postemp." and "J{Jornada}". The other screens are being moved to GamePhase.Playoff for the postseason and GamePhase.Regular for the regular season. Fin is probably not a valid member under that naming. Either the build fails or postseason records get a jornada label. I will compare against GamePhase.Playoff, the same way the history screen and Helpers do, rather than add another alias. The rule stays the same: only playoff games read "Postemp.", and every other phase keeps showing its jornada.

In Line, I now give the LedgerFace an explicit size of 32. The constructor probably expects a size now, and 32 suits a compact row. I still need to check the other LedgerFace call sites. Team stats still pass -1 as the player id, so those rows draw no face. A test should show a playoff record reading "Postemp.", a regular-season record reading "J" plus its jornada, and a face appearing only when the player id is 0 or greater.